In the settings popup, the player ID and game version labels stay in the language the popup opened with. After the player switches language, they keep the old wording while the rest of the popup is translated. Both labels should follow the selected language right away.

Right now `userId` and `gameVersion` are formatted once during popup setup. They use the `popup_settings_uuid` and `popup_settings_game_version` templates of whatever language is current at that moment. Only after that does setup call `OnLanguageSelected(LocalizationManager.Instance.GetCurrentLanguage(), true)`. The block that refreshes the selected language's flag and `langName` runs again on a later switch, but nothing re-formats those two labels. So switching to Spanish leaves them showing the English templates.

I'll move both `string.Format` calls into that same block, next to the `langName` update. I could subscribe to a separate language-changed signal, but this block is already where the popup re-applies localized text, so keeping the labels there keeps them in step. The initial call with `true` should probably still fill them when the popup opens; I need to confirm that block runs on that call, or the labels would start empty. The settings test should switch to Spanish and assert the exact texts "Jugador: " plus `SystemInfo.deviceUniqueIdentifier`, and "Versión " plus `Application.version`.